Card and fate names show up on screen as raw localization keys such as "Card_1030_Name" and "Fate_1_Name" where real text belongs. Players should see the actual names, for example 骑士 for card 1030. The UI tests should check for those displayed names, not the keys.

Right now the hero tab of CardDetailWindow labels card 1030 as "[FFFFFF]Card_1030_Name+1". So the name lookup probably falls back to the key when it finds no text. The card team list, the divination result, the other-team view and the fate tip show the same fallback. With the localized names loaded, 1030 should read 骑士, 1029 枪兵 and fate 1 并肩作战. The data or lookup fix probably lives outside these tests, so I still need to confirm where the text table is loaded and that it resolves these keys.

In this test I only swap the expected name in the Lbl_CardName assertion. The "[FFFFFF]" color prefix and the "+1" suffix stay as they are. The level, exp "0/50" and card amount checks don't change. The other suites that assert the same names get the same kind of update. Matching the exact Chinese string pins down that the lookup really resolves, instead of quietly passing on the key text.